The returned sales bill service has drifted from the shared service layer and no longer fits it. Its search still fills the old paged-response fields. It uses the old entity-stamping calls for new and edited bills and items. Its item listing reads the unit name through the product, not through the unit the line was sold in. A product can carry several units, so that path is wrong. The service should build again and return search results in the current response shape. Each item should show the name of its own unit.

Right now the search builds a SearchResponseViewModel with lowercase data, recordTotal and recordsFiltered. Creating a bill or adding an item calls the async Set with clientId and clientUserId, and updating an existing item calls a sync Set with only clientUserId. All of it relies on a using for Core.Service. The shared base and response model have probably moved on. The search needs Data plus a single Total, and the stamping helpers go by Set4C for the create path and Set2M for the modify path. I'll switch each call site by intent. New rows (the bill and newly added items) get Set4C. Items changed in place get Set2M. I'll also drop the Core.Service import, since nothing here should need it after that.

The unit-name projection is a real bug and not only a rename. Product.ProductUnit is a collection, as the test seed shows, so s.Product.ProductUnit.Unit.Name doesn't describe a single unit. The item already carries ProductUnitId and a ProductUnit navigation, so s.ProductUnit.Unit.Name is the correct source and respects the unit chosen on the line.

The sibling partial also moves to _stockTransactionLogHelper and ClientConfigurationTypeEnum.Product, so the other call sites still need a look. A test should pin down several things. The listed UnitName should match the item's own unit. The search Total should equal the number of returned rows. A returned bill created within the days allowed for returns should save with its items stamped for the client and user.